Under Mono, pressing Enter in the accessible save menu's list box does nothing. The selected option never closes the form to open the save file menu, and the option that returns to the editor never fires. Enter should act on the selected item on every runtime, not only on .NET Framework.

Right now listBoxItems_KeyUp turns e.KeyCode into its name with ToString, upper-cases it, and checks it against "RETURN". Keys.Enter and Keys.Return share one value, so the name the runtime prints for it is a matter of choice. On .NET Framework it comes out as "Return". Under Mono it comes out as "Enter", so the check never matches and the switch over listBoxItems.SelectedIndex is never reached. Upper-casing does not help, because the problem is which name comes back, not its case. I could test for both names, but the right fix is to compare the value itself, e.KeyCode == Keys.Return. That covers Enter and Return alike on any runtime and drops the string work.

Nothing inside the branch changes. Index 0 still does nothing, 1 to 5 still close the form, set SaveIndex and open SaveFileMenu, and 6 still goes back to the editor. The comment should explain why the value is compared, not the name. Several other accessibility forms have the same listBoxItems_KeyUp string check, so I fix them the same way. A test should raise KeyUp with Keys.Enter and with Keys.Return and confirm the selected index's action runs.